On SQL Server, renaming an index never happens. The existence guard looks for a table named like the index, so the rename is silently skipped. The type mapping also narrows columns: Double becomes real, Int16 and UInt16 become tinyint, and Time becomes timestamp, which is a rowversion and not a time of day. Renames should work, and these types should map to columns that hold their full range.

Today GetRenameIndexQuery wraps sp_rename in GetIfExistQuery(name). As its own comment says, that checks for a user table with the index's name, so it is false for any real index. The rename is never run. Even if it were, sp_rename with N'INDEX' needs the object name qualified by its table, and only the bare [name] is passed. I'll drop the reuse of the table-existence helper. Instead I'll query sys.indexes by name, limited to object_id(tableName), so an index with the same name on another table doesn't count. Then I'll call sp_rename with N'table.[index]'. tableName arrives already delimited as rendered SQL, so I don't bracket it again. Every value sits inside N'…' literals, so I double any single quotes in name, newName and tableName. newName is passed bare, since sp_rename takes the new name as-is.

For the types, the current choices lose data. real is single precision, so Double goes to float. tinyint is 0–255, so Int16 goes to smallint and UInt16 to int. timestamp is rowversion, so Time goes to time. A test should check that a rename actually fires, that the guard is scoped to the table, and that names containing quotes work. It should also confirm the generated column types.